When an invoice line item is copied in the desktop views, the copy loses its item name and its gross unit price, while the other fields carry over. Copied lines should keep both values, so the user does not have to re-enter them or see wrong totals.

The copy block in Desktop2.Views builds a new line item from `src` by assigning fields one by one. It copies TowarID, Towar, JednostkaMiaryID, JednostkaMiary, StawkaVATID, Ilosc, Rabat, CenaNetto, WartoscNetto, KwotaVAT and WartoscBrutto. It skips NazwaPozycji and CenaBrutto, so those two fall back to their defaults on the copy. Those two properties were probably added to the line model later, and this hand-written initializer was never updated. A custom position name can differ from the product's name, so losing it matters. The gross price may feed later recalculation.

I will add both assignments to the existing initializer and keep it field by field, not switch to a reflection or clone helper. That keeps the change small and matches the surrounding style. The weakness stays: future fields can be missed again. Other copy or mapping spots for the same type still need a look for the same omission. A test should copy a line whose name differs from the product name and has a set gross price, then check both values survive.